The variable names in the partner (btype) sales query methods are misleading. In BTypeQuery and BTypeQueryList, the string that collects the product, employee and stock "typeid like" conditions is called vchCode, though it has nothing to do with voucher codes. BTypeQueryList also uses strfrom for the detail-table name and strsql for the join clauses, while BTypeQuery uses those names the other way round. The same thing carries two names a few lines apart. Please make the names say what they hold and match across both methods, without changing the generated SQL or the results.

Both methods build SQL by concatenating pieces and passing them into string.Format. In BTypeQuery, dlyTable receives the detail-table name through the ref argument of GetVchType. strfrom collects the inner joins to ptype, employee and stock, and vchCode collects the matching "and p.typeid like @ptypeid", "and e.typeid like @etypeid" and "and k.typeid like @ktypeid" conditions. In BTypeQueryList, GetVchType writes the table name into strfrom. strsql collects the joins (stock there is a left join), and vchCode again holds the typeid conditions. The format call then takes strvchtype, strfrom, strsql and vchCode as arguments {0} to {3}.

Nothing here is functionally wrong. The problem is readability. vchCode suggests a voucher number, but it is really a set of extra WHERE/ON predicates on type ids. Worse, strfrom means "joins" in one method and "detail table name" in the next, so anyone moving between them, or copying a filter branch from one to the other, can easily append a join to the wrong string. The other report files are getting the same kind of cleanup: a filter pair named for dlyother and dlybuy, and a result variable that is no longer called query. So the aim is names that describe the content.

My plan is to rename vchCode to typeWhere in both methods. In BTypeQueryList I will then realign to BTypeQuery's convention: a new dlyTable local receives the table name from GetVchType, strfrom takes over the join clauses, and strsql goes away. I could instead have renamed BTypeQuery to match BTypeQueryList. But BTypeQuery's naming is the one that reads correctly, since strfrom is what gets added to the FROM clause. Introducing entirely new names in both methods would also work, but it would churn more lines for no gain.

The main risk is positional. string.Format binds by index, so the argument order in BTypeQueryList has to stay the same: strvchtype, then the table name, then the joins, then the type conditions. That order becomes strvchtype, dlyTable, strfrom, typeWhere, which carries the same values into {0} to {3} as before. In BTypeQuery only the fourth argument's name changes; strvchtype, dlyTable, strfrom and strsql stay where they are. I also have to check the unshown middle of BTypeQueryList, the bTypeId branch and whatever sits between it and the final format. Any leftover reference to strsql will no longer compile, which is a useful signal. A leftover strfrom that assumed it still held the table name would compile silently and put joins where the table belongs. I need to look at each remaining use there. strsql1 is a separate variable and must not be touched.

GetVchType itself needs no change. It only writes through its ref parameter, and BTypeQueryList simply passes a differently named local now, the same way BTypeQuery already does. The ptypeid, etypeid and ktypeid parameters are registered on dbHelper exactly as before, so the placeholders in the SQL still resolve.

For testing, the thing to pin down is that the SQL text and the returned DataTable do not change. I would capture the string passed to ExecuteSQL for both methods across combinations of pTypeId, eTypeId, kTypeId and bTypeId being null or set, and over the queryType and dlyType values GetVchType distinguishes. Those strings should then compare equal to what the current code produces. In particular, the detail table must land in the FROM position and the joins after it. A run against a small profile with known sales would confirm that the row counts and totals match.